The console is getting its own group-tree editing: create, rename, move and delete folders, and mark a folder as sticky. Our enums have no name for a sticky folder, a plain folder, the system-info group, or the host's management link code. Add those names so that console code and stored values match the console's own terms.

The link-type enum that holds Chat = 6, RemoteSpeaker = 8 and RemoteTerminal = 9 skips 7. The console uses 7 for the host's management link, so any 7 we read back currently has no name. I add Management = 7 after RemoteTerminal rather than reordering the members, because every member has an explicit value and the order does not matter. In GroupType, the new group-data code sets or clears a sticky bit with GroupType | bit and GroupType & ~bit. It needs a named flag, so FixedGroup = 0x00000200. I still need to check that no existing GroupType member already uses that bit.

Undefined and UPMSystemInfo are aliases of GrpUserFolder and GrpSys_SysInfo, not new values. The console's names then map onto the same stored numbers. The catch is that ToString and Enum.GetName can return either name for an aliased value, so nothing should depend on that text. Tests should check the numeric values: Management is 7, the two aliases equal their originals, FixedGroup is 0x200, and UpdateConsoleGroup toggles only that bit.